Queries that use Informix's FIRST row limit are mishandled when converted to other dialects. Oracle output loses the limit, Informix output loses the specifier, and ANSI conversion lets the query through when it should reject it. Several other conversion paths fail too. The MySQL select list crashes on WhereColumn items. The generated HAVING condition lets an OR bind wrongly with the appended AND. Star expansion over nested joins writes a stale column. One dialect drops the row-count variable. Each target dialect should keep the query's meaning or reject it clearly.

The select statement keeps two row-limit fields. selectRowSpecifier holds TOP or FIRST, and ifxSelectRowSpecifier holds an Informix-style FIRST. Most converters only look at the first. The ANSI converter throws ConvertException only when selectRowSpecifier is set, so an Informix FIRST passes silently and its limit is lost. The Oracle converter's outer guard does accept either field. But the inner condition nests the Informix check inside `selectRowSpecifier != null && (...)`, so a lone Informix FIRST never reaches the ROWNUM rewrite. I will regroup that condition into two independent disjuncts, one per field, instead of adding a separate branch. That keeps a single code path for building the where clause.

The Informix converter guards only on selectRowSpecifier. It also calls ToUpper on it, which would fail if the guard were simply widened. I will widen the guard and null-check before the TOP comparison. If ifxSelectRowSpecifier is set, it goes straight into InformixRowSpecifier. When both fields are present, TOP first maps to FIRST and then the Informix value overwrites it. Both mean FIRST, so the result is the same. A later converter copies selectRowSpecifier when it is not TOP. That copy will fall back to ifxSelectRowSpecifier so an Informix-only query still carries its keyword. I still need to check that the enclosing guard there already admits the Informix case. If it does not, that fallback never runs.

In the MySQL select-list loop, every item that is not a SelectColumn is cast to string. The other dialects have a WhereColumn branch, so a WhereColumn here throws an invalid cast. I will add the same pass-through branch rather than converting the item, to match what the other dialects do.

The HAVING rewrite copies the converted having items and appends AND (COUNT(*) < 2) without bracketing the originals. A condition like `a OR b` becomes `a OR b AND ...`, and precedence turns that into `a OR (b AND ...)`. Wrapping the copied items in "(" and ")" before the AND fixes it. The existing assumption that to_sqs.HavingStatement is already set stays as it is.

In changeTheSelectColumnWithStarToTableNameStar, a nested FromClause item triggers a recursive expansion. Execution then falls through to the step that writes stmp at position j, or appends it. stmp was not updated for that item, so the earlier value ("*" or the previous table's star) is written again. A `continue` after the recursive call skips that step. The comment needs updating to match.

One conversion copies the row specifier and selectRowCount but not rowcountVariable. A limit given by a variable probably comes out without it, so I will also set SelectRowCountVariable.

Tests should cover several cases. A query with only an Informix FIRST should get a row-number restriction in Oracle output. The same query should make ANSI conversion throw ConvertException and should keep FIRST in Informix output. A TOP query should still become FIRST in Informix output. A HAVING clause with an OR should be bracketed before the appended AND. A MySQL select list containing a WhereColumn should convert without an exception. Star expansion over a nested join should not produce a duplicate or stale star entry. A variable row count should survive the affected conversion.